The code that builds strategy rows on the AppStore dashboard uses confusing local names: `containsLastele`, `lastele`, and the misspelled `tradialDays`. They make it hard to see that one value is the strategy's build list, another is the newest build handed to the row context, and the third is the whole days left in the trial. I'd like clearer names, used the same way in both places that build these rows, with no change in behaviour.

Right now each row reads `Builds` from the item's `tagData` cast to `Strategy` and takes `Last()` of it. It passes that value as the second argument to `StrategyDashboardItemContext`, after `MinBuild`. It also works out whole days between the trial end date and today, then passes that count to `row.SetVisible`. The logic is fine; the names hide it. I'll call the list `builds`, the last element `maxBuildNumber`, and the day count `trialDaysLeft`, and drop the redundant parentheses around the subtraction. That name assumes `Builds` is ordered so its last entry is the highest build. That's probably true given how it pairs with `MinBuild`, but I still need to check where `Builds` is filled.

A sibling file builds rows with the same block and similar bad names, so I'll rename there too, keeping the two readable side by side. I'm not pulling the shared block into a helper here. That would mean touching the surrounding loops and the `infos.Count.Equals(1)` argument, which goes beyond a rename. `Last()` still throws when `Builds` is empty, exactly as before; that is outside this rename. No behaviour should change, so a test only needs to confirm that rows still get the same context values and the same day count for end dates of yesterday, today and tomorrow (-1, 0, 1).